Downloading the customer Excel template and uploading a customer Excel file only work when the program is started from its own folder. From a shortcut or a test runner with another working directory, the template is not found. Both the download and the upload header check should always find the template that ships beside the program.

Today the download handler copies @"Data\Template\Customer.xlsx" to the chosen file, overwriting it. The upload handler reads its header list through ExcelHelper.getAllColumn using the same relative path. A relative path resolves against the process working directory. That directory is the install folder only when the program is launched from there, so a shortcut with a different "Start in", or a test host, makes both steps fail to find the file. The template ships with the program, so I anchor it to AppDomain.CurrentDomain.BaseDirectory and build the path with Path.Combine. This is more reliable than resetting the current directory, which other code may depend on.

Both call sites must change together. The comments say the import checks uploaded headers against the same template the user downloads, so the two must keep pointing at one file. A test should run with a working directory elsewhere and check two things: the downloaded copy carries the template headers, and an upload with those headers passes the format check.